The font settings record in the visuelembase namespace has the name `Eh`. That name tells a reader nothing. Across the date/time picker, the alarm table and other visual elements, fields typed as `Eh` hold font information: the font handed to style lookups, the fonts for selected and ordinary cells, and the fonts for header and day cells. Anyone reading or maintaining these elements has to work out what `Eh` means every time they meet it. The type should carry a name that says it holds font settings, applied consistently everywhere it is used. Behaviour should stay exactly as it is now.

In this style-refresh method of the date/time picker, a default font record is built as a fresh `Eh`. When `rnm` is 0, that record is passed as an `IVisuStructFont` to `GetFontWithColor` for the selected-cell and cell font colours. Each returned interface is cast back to `Eh` and stored in `rki.rkm.rg` and `rki.rkk.rg`. In the other branch, `rki` is filled from `rnn`, and the `rg` fonts are deep-copied through `__getDeepCopy` and cast to `Eh` again. The logic is sound. The trouble is only that `Eh` hides what these values are.

I am renaming the type itself to `FontSettings` in the visuelembase namespace. The other option would be an alias or a wrapper type, and I don't want that. An alias would apply only per file, so most sites would keep the old name. A wrapper would break the casts from `IVisuStructFont`, since the style provider hands back instances of the record itself. The sibling picker code even carries a comment saying the provider has to return instances of the concrete type. A straight rename keeps every cast, constructor call and deep copy the same shape.

In this file the namespace already reaches visuelembase through a short relative name, so I'll write `visuelembase.FontSettings` and skip the fully qualified path. That matches how the `Urc` settings record refers to it. The changes are the local `defaultFont` declaration, the two casts after `GetFontWithColor`, and the two deep-copy casts. `Bd shades` is left alone, because it is a different record and out of scope. The rename has to reach every file that touches the type. That covers the `rg` field declarations and their `__init`/`__MOVE` copies in `Urc` and `Yjr`, the `cuj` field in `Cvr`, the `snk` parameter in the alarm table, and the sibling picker code with its header, current-day, selected-day and month fonts. Comments that name the type need updating too. After that, a search for any leftover references to the old name is worth doing.

The edge cases are mostly about the casts. A cast from `IVisuStructFont` fails at runtime if the provider returns some other implementation. That risk is the same before and after the rename. Only the target name changes, so it probably needs no new handling here. Anything that refers to the type by its string name, such as serialization or reflection, would need a look. I don't expect any in this code, but I'll check.

For tests, the method should give the same `styleResult` and the same `rki` contents in both branches as it does now. Specifically, `rki.rkm.rg` and `rki.rkk.rg` should end up as `FontSettings` instances carrying the provider's colours when `rnm` is 0. When `rnm` is not 0, they should be independent deep copies of the `rnn` fonts, so that changing one does not affect the other. A clean build of the whole solution is the main check that no references were missed.